Editing an attachment's name in the attachments grid does not mark the record as modified. The change is not saved, and the user gets no prompt about unsaved work. Editing any cell value in the grid should count as a modification, in the same way that adding a row already does. Simply loading existing data should still not trigger a save.

Right now the attachments grid flags changes only through dataGridViewAttachments_RowsAdded, which sets _isModified and puts true into the grid's Tag. Nothing reacts when an existing cell's value changes. A user who renames an attachment in place therefore leaves the form looking unmodified, and the edit is probably lost. I will wire a CellValueChanged handler in the designer that sets the same two flags. I prefer this to CellEndEdit because CellValueChanged fires when a new value is committed rather than whenever editing ends, and it also covers values set in code.

That second point matters for the load routine. It writes each name into Cells[1], which will now also raise CellValueChanged. The routine already clears Tag afterward, so I only need to update its comment to name both events. Whether _isModified also gets reset after a load still needs a look. A test should confirm three things: editing a name sets Tag and _isModified, a plain load leaves Tag null, and adding a row still sets the flags.